The deletion-merge test for CFC bodies in the diff tests builds its own modification and diff viewer step by step, copying what the shared helpers in the test class already do. This makes the test longer and harder to maintain. The shared viewer helper also uses plain casts, so if the diff service returns an unexpected viewer type, the failure shows up as a bare cast exception instead of a readable test assertion. I want the test to use the shared helpers, and I want a wrong viewer type to fail with a clear assertion message for every test that uses that helper.

The deletion test currently works through every step itself. It fetches IObjectManager, gets the older project's object for modification, casts it down to the ICFCImplementationObject body, removes the last ICFCElement, and writes the object back with SetObject. It then gets the HostProjectDiffService and creates the embedded viewer, checking the types with Assert.IsType, and calls UpdateContents(false). The class already has a Modify helper that takes a handle, a guid and an action on the body, and a CompareViewer helper that returns a ready CFCEmbeddedDiffViewer. So this test repeats both.

The two viewer paths also behave differently. CompareViewer uses direct casts to HostPOUEmbeddedDiffViewer and CFCEmbeddedDiffViewer, which throw InvalidCastException on a mismatch. The inline version uses Assert.IsType, which gives a proper assertion failure naming the expected and actual types. I will move the Assert.IsType form into CompareViewer rather than drop it, so every caller gets the better failure message. Then I will replace the inline code in the test with calls to Modify and CompareViewer.

One detail comes with this. The final assertion compares element ids against the local olderBody reference, the in-memory object the test edited. Once Modify does the edit, that local no longer exists. I will read the body again with Body(older.Handle, guid). This is probably a slightly stronger check anyway, because it reads what was actually stored for the older project rather than the object the test changed by hand. It relies on Finish(true) merging into the current project and leaving the older project alone, which the test already assumes.

The test must still pin down the same behaviour: after removing one box from the older version, the viewer reports zero additions, one deletion and zero changes. After accepting everything and finishing, the current project's element ids must match the older project's ids in order. Other tests that call CompareViewer need no changes, but a wrong viewer type will now fail them through Assert.IsType.